The print test for outflows should also check that a goods request printed from its list shows both warehouses' names on its rows. That second print happens inside the same UI session, so the outflow's print preview has to be closed first. Today that can only happen when the whole test run ends.

Right now, when the UI run finishes, the cleanup in the finally-style block disposes the open forms. It then walks every process, reads /proc/<pid>/cmdline and /proc/<pid>/stat, and kills each melvario_printclient process whose parent pid (the second field after the closing paren in stat) is ours. Failures are swallowed. That logic sits inline, so a test can't use it mid-run. The extended print test needs the first "Vista preliminar" window gone before it opens the goods-request list and prints again. Otherwise the next PrintFromPreview would probably latch onto the stale preview.

I'll lift the loop as-is into a public static ClosePrintPrograms on Ui and call it from the same cleanup spot, so end-of-run behaviour stays the same. The matching stays the same too: same cmdline substring, same parent-pid check, exceptions per process still ignored, because processes vanish between enumeration and reading. The test calls it, then waits with Ui.Until until X11.Find("Vista preliminar") is 0 before moving on. Killing is asynchronous, so that wait is what pins it down. The test should then assert that a printed row contains PEG01, BODEGA SUR and BODEGA PRINCIPAL.